When a wandering car faces a wall in a corner it dithers and turns back and forth instead of committing to one way, so it can get stuck. It should turn away from the blocked side until the path ahead is clear, then drive off.

In `AI_Activity.Update` the car drives forward only while the forward raycast within `inFront` hits nothing. Otherwise it picks a turn. If the left ray is clear it sets `direction = -1`. Failing that, if the right ray is clear it sets `direction = 1`. Left always wins whenever it is clear. That is the cause: as the car rotates in a corner, the side rays keep gaining and losing contact, so the chosen side flips and the car wobbles. I'll make it switch sides only when one side is blocked and the other is clear. When both sides are clear or both are blocked, it keeps whatever `direction` it already has, which the updated comment describes as right at the start. I still need to check that the field's initial value really gives a right turn. I'm not adding any memory or timer; keeping the last direction is enough to hold the choice steady.

This changes behaviour in the open. A car blocked only ahead now turns right, so the existing test's heading bound moves from 329–331 to 29–31 at both checks. A new corner case, with a wide wall ahead and a wall on the left, should end facing about 75 degrees with x past 10. That would show the car turns consistently away from the left and then drives off, rather than oscillating.